Temporary files written while downloading and importing the e-invoice registration file are left on disk. A successful import keeps the file, and a file I/O error in the earlier step leaves it too. Temp files should always be cleaned up so they don't pile up on client machines.

Right now the download-and-import flow deletes `tempFilePath` only when `ImportFile` returns a status other than `BusinessStatus.Success`. The comment even says the file is deliberately left in place on success. The caller gets only the parsed entity back, so nothing later needs the file, and keeping it just leaks a file on every successful run. Separately, the earlier method that catches `TormetoFileIOException` returns a `BusinessResult` carrying the error message without removing its temp file.

The fix is to delete unconditionally after `ImportFile` returns, since both outcomes want the file gone. I'll also delete in the `TormetoFileIOException` catch before returning the error. I'll update the comment to match. One edge case: in that catch, the file may be missing or only partly written. `File.Delete` does not throw for a missing file, but it probably does throw if the directory is missing or the file is locked, and that needs a look.

Tests should check two things. First, the temp file no longer exists after a successful import and after a failed one. Second, it is also gone after the file I/O exception path.